Float values in the grid display without any fractional part. 1234.56 shows as "1,235" even when a column asks for decimals, and zero shows as a blank cell. DateTime values come out as nonsense, because a numeric pattern is applied to a date. Floats should show the requested number of decimals with group separators, zero should read as zero, and DateTime should display as a normal culture-aware date and time.

In the Float case, the value is rounded to `decimals` with Math.Round and then formatted with the custom pattern "#,#". That pattern writes group separators but never writes fraction digits, so the rounding is thrown away. Because "#" suppresses an insignificant zero, 0 renders as an empty string. The DateTime case reuses "#,#" as a DateTime format string, which is not a meaningful date pattern. The neighbouring DateTimeNoSec case already uses the standard "g".

For Float I'm switching to the standard "N" specifier with `decimals` appended. Using the invariant culture to build the number keeps the format string stable. "N" gives grouping, a fixed count of fraction digits, and "0.0" for zero with one decimal. I'm keeping the Math.Round call so rounding still goes through decimal rounding before formatting. For DateTime, "G" is the natural sibling of "g" and keeps the seconds. Tests should pin down several cases under en-US: 1234.56 with 1 decimal gives "1,234.6", 0 with 1 decimal gives "0.0", 0 decimals gives no separator, negative values behave sensibly, and a DateTime includes seconds.